The quiz controls and the main form need to tell their host when the test article changes, when a category is picked, when the quiz tab changes, and when registration or activation happens. Today there is no way to subscribe to these notifications or to receive what they are about (for a category pick, the category and the list item clicked). This blocks wiring the quiz to its host form.

This file holds only a few event delegates for the quiz controls today: onLicenseRegister, onCheckedChanged and onAnswered. The quiz control's TestArticle is about to gain a setter that rebuilds the question buttons and then calls OnTestArticleChanged with a new TestArticleChangedArgs, and the category list and host need to pass on a category choice. So I am adding delegates for the article change, category change, quiz tab index change, register and activated events. Their argument types belong here with the other delegates. Tab index args already live in GalvoMex.QuizKTS.Controls.QuizEventArgs, so I import that namespace. I also import GalvoMex.Quiz.Models for CategoryInfo.

The category click args carry the CategoryInfo and the ucCategoryItem that was clicked. I give them get-only properties set in the constructor. The category changed args derive from the click args, so a host that forwards a click hands on the same two values without copying fields. The article changed args stay empty for now, since the handler can read the article from the sender. Register and activated need no data, so they take plain EventArgs. A test should check that setting TestArticle on the quiz raises the article changed event once. It should also check that a category change carries both the category and the item that raised it.